Two problems with stacking status buffs. A buff whose status has no time config crashes with a null reference during setup. When a buff's level changes, its fixed and percent numeric modifiers compound: each change multiplies the already-scaled value by the new level. The modifier should always equal the per-level amount times the current level.

During setup, the code reads DisappearCondition straight off AbilityStatusTimeConfigObject. When that config object is null, this throws. The following string.IsNullOrEmpty check already treats a missing condition as "nothing to check". So the fix is a null-conditional access, and a null config falls through the same path as an empty condition. The AbilityWithTimeActionPointManager constructor is also passed that object, so whether it accepts null still needs a look.

In the level-change handler, FixNumericModifier.Value and PercentNumericModifier.Value already hold the scaled amount for the old level. Multiplying by GetBuffLevel() therefore stacks the factors. I'll recover the per-level amount by dividing the current value by the previous level, which I take to be toLv - changeNum, and then multiply by GetBuffLevel(). I divide first so the intermediate value stays small. I'd rather not add a stored base value. The cost is integer truncation when the value isn't an exact multiple of the old level.

I also need to confirm that GetBuffLevel() already returns toLv at this point, and that toLv - changeNum can never be 0 here. Tests should cover repeated level ups and level downs (for example 1→2→3→2) and check the value each time. They should also cover a buff with a null time config.